ToggleCheckBox, our read-only-capable check box, is padded with boilerplate. Six plain settings (ActiveControl, AllowNull, ChildControl, ControlName, IsReadOnly, Reverse) each have a private field and a hand-written getter and setter that only pass the value through. The class and its CheckState property also carry long documentation blocks. This makes the class harder to read than its behaviour deserves. I want it trimmed to match the tidy-up the other controls and base classes are getting. The public surface, the defaults, designer use and the Boolean-bound CheckState behaviour must stay exactly as they are.

Right now ToggleCheckBox declares private fields `_activeControl`, `_allowNull`, `_childControl`, `_controlName`, `_isReadOnly` and `_reverse`. Each one backs a property whose Get returns it and whose Set stores it, with no checks and no events. These properties carry no logic, so the expanded form is pure noise. Auto-implemented properties express the same thing. The types stay the same: Boolean, Control and String. The defaults stay the same too, False or Nothing. They remain public and writable, so designer code and callers that set them keep working. I apply the same treatment to the sibling classes, such as the combo box, the entity base and the presenter base.

There is a VB-specific catch. An auto-property named `ActiveControl` gets a hidden backing field `_ActiveControl`. Because VB identifiers are case-insensitive, that clashes with the existing `_activeControl`. So the old fields must go together with the conversion; I can't keep them alongside. I check that nothing else in the class still reads those fields directly. If something does, it has to use the property instead. The `[ReadOnly]` property and its `_readOnly` field stay as they are, since that field is probably read by the click handling. CheckState keeps its body, because it maps Indeterminate to Nothing and therefore carries real logic.

The XML doc blocks on the class and on CheckState go. The one point worth keeping is why CheckState is shadowed as an Object. I keep that in a single line comment: it is bound as a Boolean as a Mono workaround, with True meaning checked, False unchecked and Nothing indeterminate. A test should pin down three things. Each of the six properties should round-trip a value and start at its default. Binding CheckState to a nullable Boolean should still read and write True, False and Nothing correctly. The read-only mode should still ignore clicks.